Several fields in the main form of the printer settings tool have names that say something other than what they hold. The values encoded as the printer ID and type ID sit in fields called `portName` and `deviceModel`. The assembly product name sits in `expectedPrinterName`, and the product-and-version title text sits in `deviceId`. The flag for unsaved user edits is `deviceSelected`, and the flag for whether BT defaults have been read from the printer is `configChanged`. Anyone reading the connection, file-load or title code is misled. The fields should be renamed to match their real meaning, with no change in behaviour.

The form keeps its printer identity in `portName` and `deviceModel`. The file-writing code passes them through `Convert.ToByte` into `fileData.printerId` and `fileData.typeId`. The file-loading code fills them from the decoded printer and type IDs. `ShowPrinterId` joins them with a dash for the window title. The analysis step compares `portName` against the printer serial field. None of this has anything to do with ports or models, so I'll call them `currentPrinterId` and `currentTypeId`. Their saved copies, `activePortName` and `activeDeviceKey`, become `activePrinterId` and `activeTypeId`. That way the restore-on-failure code in the apply path reads as a matching pair.

The two booleans are the most confusing names. `deviceSelected` is set true in the device-name key-press handler and cleared in `InitializeSetting` and after `ReadSettingsFromDevice`. `IsDifference` returns it. It really means the user has changed settings, so it becomes `settingsChanged`. `configChanged` is set true when BT current values are stored into `defaultVal`, and reset before `CreateModelInfo`. It gates the offline-default warning and `InitValueCommon`. It really means the defaults have been read from the printer, so `defaultsRead` fits. The two strings change the same way. `expectedPrinterName` holds `AssemblyProductAttribute.Product` and becomes `productName`. `deviceId` holds the result of `GetProductVersionText` and becomes `productVersionText`. `deviceRecord` is a `TabVisibilityManager`, so it becomes `tabVisibility`.

I'm renaming the fields rather than adding comments or wrapper properties. These fields are private to a partial form class, and comments would leave the misleading names at every use. The class is split over several files, though, so every partial file needs the same renames at once, or the build breaks. I also need to look through the rest of the project for any use of `deviceRecord` or the old names, for example in designer code.

No logic changes: every condition, assignment and initial value stays the same. A build with no leftover references is the main check. A quick manual run should still confirm three things. The window title shows the product version, and the printer-ID/type-ID pair once a file is loaded. A saved file still round-trips its printer and type IDs. The offline-default warning still appears only when BT defaults were not read.